The cluster resource control wrapper has explicit casts to uint around buffer sizes that are already UInt32. They add noise and hide the real types. They should go without any change in behaviour, so that the code is easier to read and stays consistent with the same redundant-cast cleanup in the other files.

In the cluster resource control call, inBufferSize and outBufferSize are UInt32 locals. Each is set from a conditional that picks the buffer's BufferSize or 0, and the whole expression is wrapped in (uint). After an error 234 (more data to be returned), outBuffer.Reallocate(bytesReturned, false) runs and outBufferSize is set again through (uint)outBuffer.BufferSize. This only works as a no-op if BufferSize is already uint. Reallocate takes uint sizes elsewhere, so it probably is, but I check its declaration first, because if it were long the casts would be narrowing and removing them would not compile. When BufferSize is uint, the conditional with the literal 0 also types as uint, so the assignments stay the same without the casts.

Only the casts go. The null checks, the pointer selection and the retry flow stay as they are. Because nothing changes at runtime, a test that runs a control code through the more-data path is enough. It should still get the full output after the buffer is reallocated and the call is retried.